When the MesSy link cannot reach the device, connecting leaves it in a bad state. A refused main system port raises a raw exception, so the fallback port is never tried. A timed-out attempt blocks the fallback. An unreachable data port leaves a half-open socket behind. After any failed attempt, the next Connect call should work against a reachable device, and the fallback system port should be tried whenever the main one fails.

Right now the system port handshake calls tempSock.ConnectAsync(...).Wait(tcpTimeout) on communicationPort, then again on communicationPort + 1 with the same client. When the port refuses, the task faults and Wait throws an AggregateException, so the fallback is never reached. When the port only times out, the second ConnectAsync runs on a client that already has a connect in progress, so the fallback is unlikely to work. The data port connect has the same issue. It also leaves TcpSocket assigned to a client that never connected. That probably gets in the way of the next Connect or Disconnect, but I still need to check how those use it.

I'll add a small static helper. It waits on the connect, treats an AggregateException as a failure, closes the client and returns false. A closed TcpClient can't be reused, so the fallback attempt gets a fresh client with the same timeouts, assigned back into tempSock so the rest of the handshake talks over whichever one connected. On the data port I'll clear TcpSocket before throwing the TimeoutException. That means a refused data port now reports a timeout rather than an AggregateException. I'd rather have one exception type than one per cause. The CANny class gets matching cleanup in its own connect path.

The test should bind only the fallback system port and hand out a data port where nothing listens. It checks that connect throws TimeoutException, then that both MesSy and CANny can connect to a working device afterwards and read system info.